The sample project built for the project-file tests still ties its slab opening to a specific parent slab through a parent-member id. The model is moving away from that link, so the fixture should create the opening as a standalone void and keep building and round-tripping.

The fixture builds a 2F layout of beams, one slab rectangle spanning 0..12000 by 0..7000, and a smaller rectangle at 1500..3000 by 4500..5500. It turns that smaller rectangle into an opening by giving it a name from NextVoidName, setting IsVoid, and setting ParentMemberId to the slab's Id. The slab is kept in a local variable only to feed that last assignment. The void-to-parent link is probably being dropped from the member model, or no longer needs to be set. In that case the assignment either stops compiling or pins state that no longer matters.

I will stop setting ParentMemberId and stop capturing the slab. I still add the slab, because the opening and the rest of the fixture depend on its geometry. The opening keeps its void name and flag. I still need to check how voids are related to the members they cut, probably through overlap on the same floor, and that saved files carrying the old parent id still load. The serialization round-trip test should confirm that the void name and IsVoid flag survive. Alongside this, zone colours in the measure drawing now come from each zone's own Color instead of a palette indexed by order. Any fixture that builds pour zones may need to give them colours.